Localized strings in the UI are fetched through the localization helper under more than one method name. Some screens call Translate, others call GetString, and both take the same key, number and flag. The inconsistency makes the code harder to read and search, and keeps two entry points in play for what should be one lookup. Every UI string lookup should go through a single, consistently named method, with the same arguments as today, so each label, header, button, tooltip and placeholder resolves to exactly the same text as before.

In this UI class, a block of private readonly string fields in the "private readonly strings" region holds the localized text: titleText, explanationText, storeText, typesText, tagsText, standardExtendedText, coreText, thingsText, notSupportedText, nameHeaderText, showHeaderText, hideHeaderText and behaviorHeaderText. Each one is set by passing the result of Decode(...) to Localization.Translate, followed by 0 and false. The values are computed once, when the instance is constructed.

The problem is not what any single call returns. It is that the same lookup goes by different names across the project. The dialogs code and GptDialog also call Localization.Translate, while the palette code calls Localization.GetString with the same argument shape: a decoded key, an integer (usually 0, once 1) and a boolean. I am settling on one name, GetText, and moving every caller to it. The helper probably needs to expose that name and retire the old ones, and that part still needs a look in the localization class itself.

I am doing a pure rename at each call site. The alternative would be to keep Translate and GetString as thin forwarding aliases of the new method. That leaves the same ambiguity for the next reader and lets new code keep drifting between names. Another option would be to wrap these fields in a local helper inside this class, but that adds a third spelling instead of removing one. The arguments already match across all callers, so a straight substitution is the least risky move. I am not touching the Decode calls, the encoded string literals, the 0 or the false. Those determine which text comes back, and the goal is identical output.

On edge cases, the fields are readonly initializers, so any difference in behavior between the old and new method would show up at construction time rather than on use. The rename is only safe if the new method keeps the old one's handling of the integer and boolean parameters, including the case where a caller passes 1 rather than 0, as the palette's description label does. If Translate and GetString ever differed in behavior, for example in how a missing key is handled, collapsing them onto one method would change output for one group of callers. I need to check that before removing either name. Decode stays as it is; I am not relying on or changing what it returns.

Beyond this file, the same substitution covers the dialogs (action button, URL row, public check box, accessor labels and list columns), the palette (expand and collapse buttons, filter placeholder, description label, no-matches text, instruction label) and GptDialog (options tooltip, personality menu item and button label). Other files probably need the same treatment. A project-wide search for the old method names should come back empty before the old entry points are removed, so that nothing fails to compile or resolves to a leftover alias.

A test should pin down that, for a representative set of keys and for both integer values in use, the new method returns exactly what the old methods returned, including for an unknown key. A second check should construct this UI class and confirm that its header and label fields are populated with the same strings as before. A build-level check that no references to Translate or GetString on Localization remain would catch stragglers in files not yet converted.